Only the module sync tests check what happens when an image download is cut off partway. The package image download needs the same check: a sync that loses its connection midway must still store the package data and must leave no partial image on disk that a later sync would trust as complete. Writing that test should not mean copying the whole fake storage setup again.

Right now the module test builds its own broken blob endpoint inline. It grabs a free loopback port with a TcpListener, stops it, and starts an HttpListener on that port under a devstoreaccount1 prefix. A background loop answers HEAD requests with a ContentLength64 of 4096. For other requests it writes 100 bytes and then aborts the response. The test also builds the dev-storage connection string by hand. I want the same behavior for a package test that checks the "Anatomy Pack" title is still stored and that no `{package}.jpg` exists in PackageImages after the sync. Copying roughly twenty lines into a second test class would let the two copies drift apart. So I'm moving the setup into a disposable CutOffStorage next to the shared Cloud helpers, with a ConnectionString field and a Dispose that closes the listener.

The module test then needs only the constructor and the connection string. Its assertions on the title and the missing image stay as they are. One quirk carries over: another process could take the port in the short gap between TcpListener.Stop and HttpListener.Start. The background loop should end once the listener is closed, but I should check that GetContextAsync throwing at that point doesn't cause trouble. The new package test should check the same two things as the module test: the data was written, and no image file exists.